GPlateCBB, the EN gusset connection for column, beam and braces, should no longer be declared to the connection catalogue through attributes on the class. This brings it in line with GussetPlateTGB and BEPlateBCF, so it is not registered twice or inconsistently.

Today GPlateCBB carries four declarations on the class:
- Connection, with the id Bentley.EN.GPlateCBB, the short name GP, the help page GPlateCBB_EN.html and a GUID.
- ENConnection, placing it under Gusset, ColumnBeamBraces.
- Model, naming IModelJointColumnBeamBrace and IModelJointDesign.
- Design, naming GussetBeamBracesJointDXF and DesignParametersEN.

Oddly, the Connection attribute sits above the XML doc comment, so the summary lands between attributes. One option the code suggests is to just reorder the attributes, or keep them the way BEPBeamSplice does. The goal, though, is to stop attribute-based declaration for this class, as for the gusset TGB and bolted end plate. So I drop all four attributes and leave the doc comment directly on the class.

What still needs a look is where the registration now happens, probably explicit code in ENConnectionDesign. Whatever registers it must keep the same id and GUID, or saved models will not resolve. It must also keep the same model and design types and the same help page. A test should check that the catalogue lists Bentley.EN.GPlateCBB exactly once, with that GUID and those types.